The print-ticket test reads the ticket file from the wrong place when the file already holds Chinese text from earlier runs. It should check only the newly printed ticket, so the test passes no matter what is already in the file.

Right now the test records the ticket file's size in bytes with FileInfo.Length, clicks btnPrint_Click, then reads the whole file as text and takes Substring from that byte count. The ticket contains multibyte characters such as 阿莫西林, so byte length and character length differ. Once the file already holds earlier tickets, the byte offset is larger than the character offset. Substring then starts too late, which cuts off the new ticket or throws when the offset is past the end of the string. Lines like "No." + id end up missing.

The simplest fix is to measure "before" in the same unit as the later read. I read the existing file with File.ReadAllText and take its character Length as an int, which also removes the cast. I could have read raw bytes and decoded only the tail, but that would mean deciding on an encoding and handling partial characters, so matching the two text reads is cleaner. If the file doesn't exist yet, "before" stays 0. The assertions don't change: the ticket number line is present, and an item line starts with 阿莫西林 and ends with 10.00.